The Garlanix sync connection and the Huddly camera connection both drop any WebSocket message that arrives in more than one receive. Only the final chunk is kept, so a message bigger than the 4048-byte receive buffer is parsed from a fragment and fails or is misread. Large product lists are the likely victims. Both connections should handle messages of any size intact.

Separately, when the active camera changes, a product response identical to the previous one is skipped as a duplicate. The new camera's state is then never reported. After a camera switch, the response should be reported even if its content is unchanged.

In the Garlanix receive loop, each ReceiveAsync fills the shared buffer. Only when result.EndOfMessage is true does the code copy result.Count bytes out and hand them to GarlanixSyncMessage.Parser.ParseFrom. Earlier chunks are overwritten by the next receive, so a multi-frame message reaches the parser as just its tail. The Huddly loop in the other file has the same shape: it decodes only the last chunk as UTF-8 before deserializing.

I'll keep one MemoryStream per connection loop and write every receive's bytes into it, using buffer.Offset and result.Count. On EndOfMessage I take ToArray and reset the stream with SetLength(0) so the next message starts clean. I prefer this to enlarging the buffer, because any fixed size can still be exceeded. Reusing the stream also avoids allocating a new collection for each message. A final chunk with a count of zero still completes the accumulated message, which is what I want. The buffer itself stays reused, so copying out before parsing still matters. In the Huddly path the decode length has to come from the assembled array, not result.Count.

For the product response, ParseProductResponseData returns early when the new JSON deep-equals m_prevProductData. I'll let m_bCameraSwitched bypass that check. I still need to look at where that flag is set and cleared. If it is never cleared after a report, every later response would be reprocessed.

Tests should cover three things. A protobuf message split across several receives, larger than 4048 bytes in total, must parse correctly. Two consecutive messages must not bleed into each other. An identical product response after a camera switch must be reported, while one without a switch is still skipped.